In ReNameFolder, the loop that scans the RankIcon folder uses opaque local names like `mfs` and `k`, which makes the logic hard to follow. I want clearer names so the code reads on its own, with no change in behaviour. This is part of a broader readability tidy-up.

Right now the method checks that "Assets/_Game/Source/UI/RankIcon/" exists and reads its entries into `mfs`. It logs the count and the first entry, then loops over the entries. For each one it takes the last three characters into `k` and checks for "png". When that matches, it slices the text between the last "/" and the last "." and parses it as an int into `startPos`, and it increments `size`. The names `mfs` and `k` say nothing about what they hold, so I will rename them to `files` and `extension`.

This is a pure rename, so every use inside the loop has to change together, including the Substring and LastIndexOf calls. I will keep the logic exactly as it is, even though some of it is questionable. Reusing `startPos` for the parsed number, and `int.Parse` throwing on a png whose name is not numeric, both belong to a separate fix. A check should confirm that the logged output and `size` come out the same as before.